Sprite state code looks up its logic components with bare integer slots. It calls objSprite.logic<SpriteMoveLogic>(0), logic<SpriteForceLogic>(2) and logic<SpriteViewLogic>(3), and player drivers are fetched with a bare 3 as well. A reader cannot tell which slot a number means without looking up how sprites register their logic. A wrong number compiles cleanly and only shows up at runtime as a null or a wrong-type lookup. I want every one of these call sites in the hit-reaction, death, downed and idle states to name the slot it means, with no change in behaviour.

Right now the hit-reaction state reaches into the sprite with hard-coded indices. The move logic is slot 0 and is used to freeze movement in onStart and to fetch moveLogic in onEnd. The force logic is slot 2 and is used for the knockback and for the Blance check in OnProcess. The view logic is slot 3 and is used to start and test the "beattack" clip. The same numbers show up across the death, downed and idle states. The player's target driver is also fetched with 3, which is a different namespace from logic slot 3 even though the digit is the same. That overlap is exactly the kind of thing that confuses readers and invites copy-paste mistakes.

The fix is to give each slot a name. I use a LogicGroup grouping with Move, Force and View for the logic slots, and a separate DriverGroup with PlayerTarget for the driver slot. Keeping the two apart means a logic slot cannot be passed where a driver slot is expected just because the numbers happen to match. Another option is a local const per file. I reject it because it spreads the mapping across many files again. Looking logic up by type alone would also work, but it changes lookup semantics. Named values that resolve to the same integers keep the runtime identical.

The edge cases are about equivalence. Move must equal 0, Force 2, View 3 and PlayerTarget 3, or every freeze, knockback and animation call silently targets the wrong component. If the groups are real enums, the logic<T>() and driver<T>() signatures probably need to accept them, either through overloads or by changing the parameter type. That still needs a look, along with any other callers that pass raw ints. The null checks around forceLogic, viewLogic and moveLogic stay as they are. So do the one-off "beattack" restart inside the bIsPerformType branch and the unfreeze in onEnd.

This has to be applied everywhere these slots are used, not only in this file. That includes the death, downed and idle animation states and any remaining call sites. Otherwise a mix of raw numbers and names survives. A test should pin down the numeric values of each named slot. It should also confirm that a sprite's component at LogicGroup.Move, Force and View resolves to the same instance as the old 0, 2 and 3 lookups. A hit should still freeze movement, play "beattack" and end once the force state is balanced and the clip is done.